After the namespace reorganisation in the PowerWizard module, forms that refer to shared controls with the shortened name `Controls.…` no longer resolve to the types in `Perception.Controls`. The forms should build, open in the designer and behave exactly as before.

MeasuringTimeForm's designer fields are declared inside `namespace Perception.PowerWizard` with the partial names `Controls.Extended_Controls.BorderedLabel` and `Controls.Generic.Help.HelpButtonWPF`. C# resolves the leading `Controls` against the nearest enclosing namespace first. So if a `Perception.PowerWizard.Controls` namespace is present, which the reorganisation probably introduces, the compiler looks for these types there, never falls back to `Perception.Controls`, and the build fails.

The same trap applies to `Interfaces.Help` next to `Perception.PowerWizard.Interfaces`. I would rather write `Perception.Controls.…` in full than add a using alias, because the designer rewrites this file and full names survive that. Sibling forms need the same treatment:
- the fluctuation settings form, including its `HelpTopicType` assignment;
- the digital meter form;
- the `DoubleBufferedTableLayoutPanel` field.

Other cleanup follows from the same move. Stale usings of `Perception.Sheets.PowerWizard.Controls.SetPoint` go, and `IDisplay` references switch to `Perception.Interfaces`. I still need to check whether `InitializeComponent` in this file constructs these controls with the short name too. The checks are that the solution builds, the form opens in the designer, and the help button still works.